The statistics-by-task pie chart is supposed to show the six tasks with the most hours, largest first. Instead it shows whichever six tasks were created first, in creation order. Entries with many hours can be left off the chart, so it misrepresents where time went.

Right now the loop runs i from 0 to 5. It checks orderedStatistics.Count() against i, then reads statistics[i], which is the unordered list, to set Color and build each ChartDataPoint. The descending sort by TotalHours only decides how many slices are drawn. Which entries become slices, and which get colours, follows the original order. Because orderedStatistics is a lazy IOrderedEnumerable, Count() also probably re-sorts on every pass. I'll materialise the sorted sequence with ToList() and index into it for the colour, name and hours. Since OrderByDescending projects the same StatisticViewModel objects, the colour lands on the entry that is actually charted.

The list below still shows every entry, so that adapter probably needs a look: it may depend on which items have Color set. When there are fewer than six statistics, the count guard still skips the missing slots. A test should use seven or more entries in non-sorted order and check that the chart gets the six largest, in descending order, with colours in colorsList order. It should also check that the seventh entry keeps its default Color.